The private helper that toggles the dashboard button's three visuals takes parameters named val1, val2 and val3. Callers and readers must rely on the summary comment to know which argument drives which element. The parameters should carry self-describing names, with no change in behaviour.

SetVisibility in this user control takes three Visibility values and assigns them, in order, to SyncNeededOverlay, RemoteConnectedOverlay and ___buttonbackground. The summary spells out that order and says every call makes exactly one of them visible, but the parameters are just val1, val2 and val3. Anyone reading a call site, or the method itself, has to map positions back to elements by hand, which makes a swapped argument easy to miss.

I'll rename the parameters after the elements they control: syncNeededOverlayVisibility, remoteConnectedOverlayVisibility and buttonBackgroundVisibility. The assignments stay exactly as they are. I'm not restructuring into an enum or a single "which one is visible" argument, even though the comment hints at that invariant. That would change every call site and the method's shape, while a pure rename can only break calls that pass named arguments. Callers pass arguments positionally, probably, so nothing else should need to change. The only thing to check is whether any call uses named arguments with the old names. No new test is needed, since behaviour is identical.